The seeder project no longer builds. Recipes09Stock is split across many source files, and each file declares it as an ordinary static class, so the declarations collide. The residual stock recipe builders in this file also set each phase's exertion and stamina with argument names that the recipe phase type does not accept. I want the project to compile again. Every recipe must still produce exactly the same definition: the same phase durations, echoes, exertion level, stamina, inputs, tools and product ids, because saved data depends on those product ids.

This file holds six Recipes09Stock builders. Each one returns a Residual Stock recipe made from a single commodity, for example 180 grams of ceramic for the whiteware wine cup, or 2550 of earthenware, 675 of stoneware, 135 of willow, 6750 of earthenware and 195 of maple. Each recipe has three CatalogueRecipePhase entries of 30, 45 and 45 seconds, and only the third carries the botch echo. All of them use a held Hammer tag tool. Every phase passes ExertionLevel.Stasis and 0.0 through named arguments called Intensity and ExertionMultiplier.

The build has two separate problems. First, Recipes09Stock is declared as a public static class in a dozen or more files: tableware, trade canisters, glass blocks, plates, cargo chests, trays, saddlebags, bowls, timber frames, sacks, tea pots and salt dishes. Without the partial modifier, every declaration after the first is a duplicate type definition. Second, the named arguments in this file don't fit the phase constructor. The new Recipes09Shared builder passes the level and the multiplier positionally in the fourth and fifth slots. The names I'm going to use are Exertion and Stamina, so the record's parameters are probably called that. I'll confirm this against the record before relying on it.

The fix is to add partial to the Recipes09Stock declaration in every file and to rename the two named arguments to Exertion and Stamina. The code does suggest a bigger option: the shared ResidualStockArchivePacketRecipe helper, together with this file's own comment that a change "has to be made six times", points toward folding these builders into one template call. I'm not taking that here. The immediate goal is a build that produces identical output, and rewriting dozens of builders at once would make it harder to confirm that nothing changed. I'm keeping named arguments rather than switching to positional ones, because the level and the 0.0 are much easier to read when they're labelled.

There are some edge cases. Every partial declaration must agree on static and public. The salt dish file uses a block-scoped namespace while the others use file-scoped ones. That's fine as long as the namespace is DatabaseSeeder.Seeders in both cases. Once the declarations merge, any two files that define a method with the same name and signature will now clash, so I need to check that the builder names are unique across all of them. Recipes09Shared is reached through a using static. If a Recipes09Stock member happens to share a name with one of its methods, the member found on the class itself would shadow the shared one, and that is worth checking too.

Other files probably construct phases with the same outdated argument names. Those need the same rename, and the compiler will point to each one. The Compatibility projections, QualityWeight values and product ids in this file stay as they are.

A test should build every Recipes09Stock recipe and check the following: the phase durations are 30, 45 and 45; every phase has Stasis exertion and 0.0 stamina; the echo and fail-echo texts are unchanged; the Hammer tool is held; and the product item references are still the stable ids that existing data relies on. A second check should confirm that each call returns a new instance, since several of the file comments promise that.